The achievement tests are named after job numbers from an old work breakdown, like Job19_ and Job22_. Other test files also cite "job N" in their summaries and section comments. Those numbers mean nothing to someone reading the suite now. Each test should be named and described by the behaviour it checks, so that a failing name says what broke.

In this file, four facts carry a job number before the behaviour phrase: Job19_ for the index and popup test, Job20_ for redeeming, Job21_ for a game's achievements and Play Games, and Job22_ for the daily quest. The rest of each name already reads as a sentence about what the test checks. The prefix only ties it to a numbering kept somewhere else, and that numbering probably no longer helps. The fix is to drop the prefix and keep the behaviour phrase as it is. I don't want to rename the tests more broadly, because the existing phrases are already descriptive, and new names would make the suite's history harder to follow.

The same clean-up belongs in the sibling test files, so that no "job N" remains anywhere. The summaries for small parts, helpers, launcher and home lose their job references. In the modes file, the "---- job 7 ----" style separators become the name of the mode or topic, such as Invasion, Time Attack, Defend the Pizza, Free Style, Mix, the insects' rules and coins. Nothing the tests do changes, so no new test is needed. Renaming a test can only change how it is picked when filtered by name, and any filters or scripts that use the old names still need a look.